When the day/night object is destroyed, for example on a scene change or when leaving the game, the screen fade tweens it started can keep running. They then write to a black screen overlay that may already be gone, which can throw errors or leave stray motions alive. The fades should stop together with the object that owns them.

In the cycle coroutine, each time WorldTime changes, DayNightCycle fires a fire-and-forget LMotion. It darkens _blackScreen from 0 to _alpha over 4 seconds at night and brightens it back from _alpha to 0 over 2 seconds at day. OnDestroy only calls StopAllCoroutines. That ends the loop but not a motion already in flight, because the returned handle is thrown away. A fade that starts just before teardown keeps invoking its Bind callback against _blackScreen after the owner is gone. I'll keep every handle in a readonly CompositeMotionHandle field and cancel it in OnDestroy. That's simpler than tracking two separate handle fields and reassigning them each loop. The composite should hold past handles too. Cancelling already-finished ones is probably harmless, but that still needs a look, as does whether the composite grows without bound over a long session.

A test should destroy the object mid-fade and check that the overlay's alpha stops changing and no errors follow. Related lifetime cleanup elsewhere, such as unsubscribing WorldTimeChanged in an enemy's OnDisable, belongs with this work.